A point created in code, for example one placed by right-clicking the map, ends up with no type. Its type attribute stays empty even though the constructor is given one. A new point should carry the type it was created with, as new points already carry their position and scale.

The ObjectPoint constructor that builds a point in code takes ID, Position and Type. It sets up _position and _scale, with scale defaulting to "1,1,1", and sets XMLtagName to "Point". It never builds _type, so the Type argument is thrown away and the type property stays null. Its doc comment even says that only position and scale are set. Anything that later reads or saves the point's type probably gets nothing, or fails on the null.

The fix is to create a new SC2Property<string> for _type in the constructor and fill it from Type, using the same pattern as _scale. I am not deriving the type later from the XML, because at that point the caller has the value in hand. The doodad constructor has the same gap and gets the same fix. The doc comment needs to mention type as well. A test should pin down that a newly added point has its type data equal to the value passed in, and that the type survives a save and reopen.